The chain-of-command wrapper for populateTempTable in MELRATORWorkerBasicDetails reads badly. Its recursion stack is reached through getCocPostHandlerRecursionCounter and setCocPostHandlerRecursionCounter, and it dispatches through invokePopulateTempTable. The method has nothing to do with a post handler, and the "counter" is really a stack. The names should say they belong to populateTempTable and that this is a per-method recursion stack. Behaviour must not change.

Today the static populateTempTable wrapper works like this. If the shared Stack<int> does not exist yet, it creates one. It pushes 0 and hands the call to the CoC helper. In finally it pops, so an exception from an extension still balances the push. When Count drops to zero or below, it sets the stack back to null so the next top-level call starts fresh. That logic is sound. The trouble is the naming: "CocPostHandlerRecursionCounter" and "invokePopulateTempTable" hide which method the stack tracks and which step in the chain is being called. The same class is getting matching names elsewhere, with getQuarterDatesRecursionStack/nextGetQuarterDates and populateHRTurnoverRecursionStack/nextPopulateHRTurnover. So I'll use populateTempTableRecursionStack with setPopulateTempTableRecursionStack, and nextPopulateTempTable.

This is only a rename. The null check, push, pop in finally, the Count <= 0 reset, and the arguments passed (null, tmp, _useFilterTable, _workerTmp and the two IsDefault flags) all stay as they are. The accessor and the helper method are declared somewhere else, probably in the helper or the partial class. Those declarations and every other caller of the old names need to be renamed in the same step, or the build breaks. I still need to search for remaining uses. A test should check three things: a nested populateTempTable call still runs the extension chain from its start, an exception from an extension leaves the stack null afterwards, and a second top-level call works normally.